The database interceptor that writes event related-document rows and computes related documents for saved entities no longer builds against the updated entity types. Event related-document creation and the related-documents mapping need to compile again and keep producing the same rows.

Right now the interceptor creates an EventRelatedDocument with an object initializer and no constructor arguments, setting RelatedDocumentId and EventId. It also maps entity.RelatedDocuments by reading r.Id and r.Type into new RelatedDocument(id, table, ..., TableName.For(...)). Both places probably break because EventRelatedDocument now requires a constructor argument, likely its own key, and because the RelatedDocuments items now appear to be tuples with fields named relatedDocumentId and type. I need to confirm those shapes in the entity definitions.

For new rows I pass 0. The entity is added through dbSet.Add, so the real key is probably generated by the database. I keep the initializer so RelatedDocumentId and EventId are set as before. The mapping change only renames members and leaves the same values going into RelatedDocument. A test should check that inserting an event with related documents writes one row for each id with the right EventId, and that saving an entity still computes the same related documents from its id, table and target table.